The avatar config checker reports "Wrong leg bend direction" on nearly every model, even when the knees bend the right way, so the warning tells users nothing. Separately, eyelid blendshape names with capitalized words like "Upper" or "Raise" are not normalized the way lowercase ones are. Both checks should behave correctly regardless of input.

In the leg-bend check, I take the double cross product of thighVector and shinVector, normalize it, and dot it with targetAnimator.transform.forward. A dot product of a normalized vector with a forward axis (normally unit length) stays within roughly -1 to 1. Comparing it against -6925f means the condition is essentially always true, so the warning fires for every leg. The sign itself is the meaningful part, and a threshold of 0f separates bends toward the forward axis from bends away from it. A value exactly at zero, such as a perfectly straight or sideways leg, won't warn. A test should pin down that a correctly bent leg produces no issue and a reversed one does.

In FixEditorAddonImaginongType, the Replace calls for "eyelid", "upper", "lower" and "raise" run before ToLower. Replace is case-sensitive, so "EyelidUpper" keeps its parts. Lowercasing first makes the stripping case-insensitive, and the result is still lowercase as before. Mixed-case names are the cases to test.